The Birthday List, Anniversary List and Client List birthday/anniversary filters miss clients when the chosen range crosses a month boundary, for example 20 Feb to 3 Mar. They should return everyone whose birthday or anniversary falls in that calendar range, whatever the year.

Today each filter compares month and day separately. It checks strftime('%m') against the from and to months, then strftime('%d') against the from and to days. That only works when both ends fall in the same month. For 20 Feb to 3 Mar the day test becomes 20 to 03, which matches nothing. A comment already describes this failure. I will compare one zero-padded 'MM-dd' string from strftime('%m-%d') with BETWEEN against the bounds formatted as "MM-dd". That string ordering is the same as calendar order within a year, and the year part of dob_a and mar_date is ignored, as before. I am applying the same change to all four spots: Birthday List, Anniversary List, and both Client List branches. A range that wraps past year end, such as December to January, still matches nothing.

The tests add a client, Chitra, born 1990-03-02 and married 2015-04-28. Birthday List over 2026-02-20 to 2026-03-03 and Anniversary List over 2026-04-25 to 2026-05-02 should each return only Chitra. The existing Client List checks should still pass.